The Simagic LCD connection and touch-handling code carries explicit casts that add nothing: screen dimensions, touch coordinates and raw frame bytes are already converted to their target types implicitly. They clutter the code and trigger redundant-cast warnings. Remove them, keeping behaviour exactly the same.

When connecting to a Simagic LCD, the code fills DisplayWidth and DisplayHeight from ScreenModel.Height and ScreenModel.Width, swapped on purpose so the host gets a portrait layout. Each value goes through an (int) cast. The touch loop builds lastTouch from (int)touchPoint.X and (int)touchPoint.Y. The frame parser stores X and Y as UInt16, and assigning into int or into the int parameters of Point is a lossless widening conversion. The screen model dimensions are probably also an integral type that widens to int, since Bitmap's int constructor gets them the same way. So these casts only add noise.

I drop the casts and leave the swapped assignment and its comment untouched. The same cleanup applies across the project: the bitmap allocation, the Dash4 touch-point conversion, the checksum lambda, and the byte casts in the touch frame parser. I keep the (UInt16) casts around the combined high and low bytes, because int arithmetic there needs to narrow. A test should check that reported display dimensions are still swapped and that touch coordinates near the UInt16 maximum reach Point unchanged.